The treasure-hunt top screen has several local names that say the wrong thing. The bit that turns on the area panel is called "Stateful". The two game parameters used for the instant-return jewel cost are named as if both were jewel counts, though one is a number of minutes. A formation click argument is called "index" but is a team number. There is also a leftover temporary and a misspelled response variable. The code should read as what it does, so the next person editing the state visibility or the cost formula does not misread it. Behaviour must not change.

Today the state switch builds a flag from local bit constants. The first one, `Stateful`, is added when the next state is `State.Area`, and `UpdateInfoActiveSelf` maps bit 0 to `areaMan.gameObject`. Every other constant is named after its panel: `Spot`, `Party`, `Formation`, and, going by the ordering comment, `Helper`. Only bit 0 breaks the pattern. The name suggests some general "has state" meaning, when it only means the area panel. The comments in both places repeat the wrong name, so I have to change the constant, its one use and the two comments together. That keeps the rule "bit i turns on entry i" readable.

The jewel cost helper is the most misleading spot. `gameParameterJewel` holds `TreasureHuntImmediateMinute`, which is the length of one block in minutes. `requireJewel` holds `TreasureHuntImmediateJewelNum`, the price per block. The formula divides the remaining minutes by the first and multiplies by the second, with a floor of one block's price. With the old names it reads as dividing by a jewel count. I'm renaming them to say block minutes and jewels per block, and I'm leaving the expression itself alone: `remainingTime` stays an int from integer division by 60, the float division is still cast to int before multiplying, and `Mathf.Max` still enforces the minimum. The comment's examples (95 minutes, block 30, price 10 giving 30; 10 minutes giving 10) should still hold exactly.

The smaller items have the same motive. In the search branch, `temId` is a nullable copy of `data.teamId` used only to assign `dataMan.teamId`, so I'm assigning directly. The type is still `int?` and the value is unchanged before `ChangeNextScene` runs. In `ExcuteTreasureHuntStart`, the misspelled `startRespone` is renamed, and the wait and the `IsError` check stay the same. In `OnClickDisideFormation`, the unboxed object is passed to `ExcuteDisideFormation` as a team number, so calling it `index` invites someone to treat it as zero-based. I'm naming it after what it is, and the cast `(int)obj` is unchanged.

I'm deliberately keeping the renames inside method bodies. The misspellings in method names such as `ExcuteTreasureHuntStart`, `OnClickDisideFormation` and the `isSeach` flag are tempting to fix too. But they may be wired to callbacks, events or serialized references elsewhere in the project, which would need a separate look. Local variables and method-local constants can't leak, so this pass stays behaviour-neutral and easy to review. Related files get the same kind of local cleanup in parallel, for example clearer names in the guild rank check and the guild member list. That suggests a consistent readability pass, not a functional change.

One edge to check is the new local constant named after the area. `State.Area` is always written qualified in the switch, so a method-local `const int` with that short name shouldn't collide. I still need a look that no member or type in the class is called the same in a way that makes the switch body confusing. The list order in `UpdateInfoActiveSelf` must stay exactly as it is, because only names and comments move.

Since nothing should behave differently, tests should pin current behaviour rather than anything new. For the cost helper: the two worked examples from the comment, a case just under a block boundary, and a remaining time below one block, the last returning the per-block floor. For state changes: each `State` value should activate only its matching panel, with the area state turning on only the area manager's object. For the search path: the team id reaching the data manager before the log scene loads, including a null team id.